Several test classes each define their own small reflection helper for reading a private instance field of a game object. The helpers go by different names, field or read, and take different arguments. One resolves the field on the object's runtime type, while the others take the declaring type explicitly. This duplication makes the tests harder to read and maintain. Tests should look into the game's private state in one consistent way, with a single shared helper that every test class uses.

Right now this test class has a private static field<T>(obj, type, name) that calls type.GetField with NonPublic | Instance binding flags and casts the value to T. It uses it to read the "shots" count on the WeaponModule, the "xhairPanel" on SpaceShipHUDScene, RandomEventModule's "list" and HullModule's "experience". The other test classes carry near-copies named read<T>. The hazard tests instead use a two-argument field<T>(obj, name) that looks the field up on obj.GetType(). These are all the same one-liner, so the clear fix is to move it onto the shared GameFixture next to Scenes as a public static Read<T>, and have every call site use that.

I'm keeping the explicit declaring-type parameter rather than the obj.GetType() form. A private instance field declared on a base class is not found through a derived type's GetField, and several reads here already go through a base type, such as WeaponModule for a UserInputWeaponModule and MusicScene for the track. So where the hazard tests switch over, I'll pass typeof(GambleScene) and typeof(GambleDetailsScene) explicitly. That should probably match the objects' own types and behave as before, but it's worth a glance.

In this file the change is mechanical: drop the local helper and rename four call sites. The BindingFlags using is probably still needed in the fixture. Whether it is still needed in each test file once the helpers go needs a look, though an unused using does no harm. Behaviour shouldn't change, because a missing field still throws from the null GetValue call. The existing tests are the check: they should pass unchanged and still read the same values.